The online test leaves the end of the ready handshake under-covered. If the peer sends a late clear, readies again, or disconnects once both players are ready, the game should still start normally. It should not return to the main menu or end up with the wrong number of battlefield units. The test should prove this.

Right now the test has the peer send a second READY and then dispose once both sides are ready. It only checks that the Game GUI eventually opens, that battleAudio plays once, and that the result shows a win. That leaves out a CLEAR arriving after the ready state is settled. It also misses a brief trip back to main_Gui that could happen before the game GUI appears, and the battlefield contents are never checked. A late CLEAR could plausibly wipe or duplicate the units already placed, so it needs to be exercised.

I'll have the peer send CLEAR before the extra READY and the disconnect. Then I sleep a short real interval so the messages and the socket close actually arrive, and advance the game with "wait 1". Next I assert that main_Gui's canvas is not on, that the Game GUI opens, and that Battlefield has exactly 2 children. The existing single-battleAudio and win-result assertions stay as they are.